The KSeF API configuration window has some small readability problems. The server type label goes through a redundant string conversion. The export response is stored in a throwaway variable before it is used. The invoice list is assigned to a local only to be returned on the next line. The authentication method's cancellation parameter is misspelled. I want these cleaned up with no change in behaviour, so the window is easier to read and maintain.

Right now the constructor sets SerwerTypeTB.Text from serverType.ToDescription().ToString(). Because that result is assigned straight to a Text property, ToDescription probably already returns a string, which makes the extra ToString a no-op. I'll confirm the return type of that extension before dropping the call. In the export path, the awaited result of FactureInitalizer.ExportInvoiceAsync(req) goes into a variable named c, and then into the ExportInvoicesResponse response. I can await straight into response. The invoice-reading branch does the same thing: MyFile.readZipFile2's result lands in faktury and is returned immediately, so I'll return the call directly. Authenticate takes a parameter spelled cancelltoken, and I'll rename it to cancelToken, including where it is passed to authorization.Authorize.

None of this changes control flow. The try/catch around readZipFile2 still wraps the direct return, so exceptions are handled the same way. The empty-or-null SessionToken check is untouched. Renaming a parameter can break named-argument callers, so I'll search for any call that passes cancelltoken: by name. There probably are none. I'm leaving other odd spellings alone, like requestBathCount, FactureInitalizer and readZipFile2, because renaming them reaches into other files. No new tests are needed beyond making sure the project builds and the window still shows the server description and loads invoices as it did before.